The repository part of the COM bridge is incomplete. Beyond data access and the under-construction annotation, a .NET caller cannot reach a native repository's factory, its administration figures, its data events (all at once or per object type), its selection, or its data sources and sinks. Native code also cannot reach .NET implementations of these. Every repository feature other than those two has to be bridged in both directions, with the same behaviour as the native side: same results, same errors, same events. Tools that open, watch or feed repositories across the boundary rely on this and are blocked until it works.

This namespace holds the native-side interface declarations for the repository area. So far it declares the annotation interface, with annotateUnderConstruction and deannotateUnderConstruction, and probably IPMSDataAccess, which the mapping table already refers to. Nothing on the native side describes repository factories, administration, notifications, selection, sources or sinks. That is why the mapping table has no rows for them, and IDataAccess has no wrapper for the native direction.

The bridge pairs each public .NET interface with a native one, so every missing pair needs its native half declared first. I am adding IPMSDataRepositoryFactory, IPMSDataRepositoryAdmin, IPMSDataRepositoryNotify, the object-type events and notify interfaces, IPMSDataSelection, and the source and sink factories, objects and connections. I give each its own fixed Guid. The mapping rows, the wrappers and the notification listener all build on these.

I keep the style of the neighbouring Ipms interfaces rather than typing parameters with .NET interfaces. Methods keep the native lowercase names. Results come back as out parameters, such as the float percentages, the long capacities and the sequence number and control of a pull. Interface pointers travel as a ref Guid riid plus an IntPtr. That lets the bridge decide whether to unwrap a CCW or wrap a native object according to the mapping table. A typed parameter would let the runtime marshal it instead, bypassing that logic. Methods with two interface arguments, such as pushObjectWithBulk and pushObjectsWithBulk, carry one riid for each pointer.

Declaration order is vtable order, so I follow the native header rather than tidying it. In the object-type events interface, remove comes before add. The object-type notify lists deleted, updated and then created. The sink connection puts each bulk variant ahead of its plain push. Reordering any of these would silently dispatch calls to the wrong slot.

ROID batches cross as a count n and a string array. The listener for IPMSDataRepositoryNotify should go by n. Both notify interfaces have onDataCreated, onDataUpdated and onDataDeleted with different signatures. They stay separate interfaces, so one class can implement both if needed.

With the declarations in place, several other pieces follow. The mapping table needs rows for the new pairs and a CW wrapper for IDataAccess. The CW implementation classes need writing. The DataRepositoryComToDotnetListener has to raise the .NET delegates, and it should report that it can unadvise only when all three delegates are null. The native container registrations used by the tests probably need a look as well.

Tests should check several behaviours. The factory should hand back the very same repository objects, and an unknown ident should raise NotPresentException with the message "No repository MR". Created, updated and deleted events, both all-at-once and per object type, should reach handlers with the right ROIDs, and removing a handler should stop delivery. Admin figures should pass through unchanged. Pushes with a bulk cluster should arrive with their sequence number and control intact. Cases that return lists of data objects depend on the ordered-collection and persistent-data-object pairs, so they stay pending until those exist.